The payout timing helpers store the elapsed time in a temporary local and then return it on the next line. Across the project we want small, readable methods with no throwaway variables, and this cleanup must not change what payouts report.

GetSecondsSinceLastPayout and GetMinutesSinceLastPayout each subtract instance.lastPayoutTime from UnbiasedTime.Instance.Now(). They take TotalSeconds or TotalMinutes from the result, put it in a double local, and return that local. The local adds nothing: it has no name that explains more than the method name does, and it is never reused. Returning the expression directly makes each method one line. The same pattern shows up across other files in this tidy-up pass, along with renames such as themeInfo and _initializeSuccess.

The behaviour must stay exactly the same. We still use UnbiasedTime rather than the device clock, and the existing comment about whole-second precision still holds, so I keep it. Callers and PayoutDone are unaffected. A test should check that both methods still return the same values for a fixed lastPayoutTime, with minutes equal to seconds divided by sixty.